In the filter property editor, the Action drop-down lists every action several times under different names. Discard also appears as Delete, Reject, Hide and LogHide, and Display also appears as Show, LogShow and PassThru. The other actions repeat in the same way. Users choosing an action for a filter entry see a long, confusing list full of duplicates. The list should offer each action exactly once. The alias names must keep working for the filter manager and the log windows, which refer to actions by those names.

The FilterAction enum declares the real actions (Discard, DiscardAll, Display, FreezeLog, DumpLogFile, DumpLogWhenMissing, ColorPacket, LogMessage, Start and others) and then a block of aliases that share their values, so that CanComm's filter manager and the log windows can use their own names. The property grid gets the Action choices from the enum converter's standard values. That list probably includes every declared name, so each aliased value appears once per name.

I can't remove or rename the aliases, because other code, such as the FilterManager test, compares against FilterAction.Show and passes Reject and PassThru. A custom TypeConverter on the Action property is possible, but it would add a new type and would need wiring on each property that exposes the enum. Marking each alias field [Browsable(false)] keeps the values and names intact in code. It also tells the standard enum converter to leave those fields out of its standard values, so every consumer of the enum gets the de-duplicated list. This needs a using for System.ComponentModel. Each alias needs its own attribute, since an attribute binds only to one enum member. The canonical names stay unattributed and so remain visible. I should update the comment to explain why the aliases are hidden.

The test should read the standard values through TypeDescriptor on an entry's Property object. It should assert that the offered list equals its Distinct form. That assertion pins the behaviour users see rather than the attribute itself. The existing assertions on Show still hold.